GetReferencedPartNumbers throws a null reference exception when an assembly has a null AssemblyParts, SpliceParts or EndDamParts list. ClearAllParts can leave assemblies in that state, so collecting referenced part numbers fails on perfectly reachable data. An assembly with a null part list should just contribute no part numbers, and the method should return the rest normally.

Right now GetReferencedPartNumbers flattens Assemblies through SelectMany on AssemblyParts, SpliceParts and EndDamParts. SelectMany passes each returned sequence straight to enumeration, so one null list throws. The method's comment even admits that a null list throws. The trouble is that ClearAllParts keeps these per-assembly lists null, so the failure is normal behaviour, not misuse. I am treating a null assembly part list as empty at each of the three SelectMany selectors by coalescing to a new List<AssemblyPart>(). This handles only what the method itself reads and leaves ClearAllParts alone. I could make ClearAllParts assign empty lists instead, but other code may tell null apart from empty, and that still needs a look.

I am not guarding LinealComponents, AccessoryLists or their nested lists, because nothing points to them going null. I am also updating the comment to state the narrowed assumption. Another model has the same SelectMany over AssemblyParts and gets the same fallback there. A test should call ClearAllParts and then GetReferencedPartNumbers, expecting no exception. It should also mix one assembly that has a null list with another that has parts, and check that the second one's part numbers still come back.